The Mercado Livre integration breaks in several ways. Stock sync crashes when a product has no stock row, and the zero-stock update goes to the wrong listing code. Publishing produces malformed JSON when there are no attributes or several variations. The GTIN attribute is never mapped. A failed publish with no response body returns the exception text as if it were a publication code. The user-items lookup puts quotes around the ids in the URL. I need stock sync, publishing and that lookup to work for these cases, and I need failures to be reported as failures.

In the stock update loops, for both the main company and the filial, an empty `estoque` table is logged as an error, but the next log call still reads `estoque.Rows[0]["estoque_liquida"]`. That throws before the update ever runs. The same read happens in the success log. The branch written for "no stock row" does send 0, but it passes `dt.Rows[i]["cd_produto"]` to `product.AtualizaEstoque`, which is our internal code, when it should pass `cd_codigo_produto_plataforma`, the publication code. I'll guard each of those reads with a row-count check and log "0" when there are no rows. I'll also switch the code to the platform column so the listing really gets zeroed. In the two variation stock routines there is no meaningful fallback, so after logging the missing stock I'll `continue` to the next item instead of falling through to `Rows[0]`.

The publish payload is built by string concatenation, and several spots leave it malformed. When no attribute is written, the text still ends with an open `"attributes": [`. The existing `!temAtributos` branch only trims one character, so it can't fix that. I'll add a first check for exactly that suffix that cuts it off along with the character before it. The outer condition around the attribute block also has no else, so the trailing character left by the shipping block is never trimmed on that path. Each block needs that else.

The variations array is worse. It opens with `[{` and writes `"attribute_combinations": [` once, before the loop, so with more than one variation the objects run together. I'll have the loop open each object itself. Each combinations list only loses its trailing comma when something was written, so an empty list stays `[]` instead of losing its bracket. The per-variation attributes close the same way. When `primeiraVezCaract` shows none were written, the last two characters get trimmed. The separator logic appended a comma whenever `temVariacoes` was set and then searched ahead starting at `j = i`. That meant a trailing comma after the last distinct product. I'll search from `i + 1` and write the comma only if a different `cd_produto` follows. I could rewrite all of this with a JSON serializer, which would be cleaner. But that would touch every branch of a long builder, so I'm keeping the concatenation style and fixing only the broken joints.

The characteristic mapping switches on the upper-cased name, but the GTIN case label is written in mixed case, so it can never match. It has to be written all upper-case, accent included. Anything else upper-case in that switch probably deserves a quick look too.

When publishing fails and there is no response body, the catch returns `ex.ToString()`. Callers probably treat that string as the new publication code and store it. I'll throw instead, with the same "Falha ao publicar produto" prefix that the body-present branch uses. Callers that relied on getting a string still need a look to make sure they catch this. The user-items lookup wraps `appId` and `produtoId` in single quotes inside the path, and the API won't resolve that. The ids go in bare.

Tests should cover stock sync with an empty stock table in each routine: no exception, a "0" in the log, and the platform code sent in the zero-stock call. The publish body should be checked for valid JSON with no attributes, with one variation, with several variations sharing a product, with variations whose combination or attribute lists are empty, and with the last distinct product last. Beyond that, a characteristic named like the GTIN label should map to `GTIN`. A bodyless publish failure should throw, and the lookup URL should contain no quotes.